Asking a facet's function item for its "reverse action" crashes when the facet has no reverse action, for example a plain PreprocessFacet. An unknown property name already returns the empty sequence. A missing reverse action should behave the same way, so that callers can probe facets safely.

The function item returned by getFacetAsFunctionItem switches on the property name. In the "reverse action" case it calls reverseAction.getComponentAsFunction() with no check. The comment there even says it assumes reverseAction is non-null. A PreprocessFacet built without a reverse action probably leaves that field null, so the call fails with a null reference rather than returning anything a caller can use. Unknown names already fall through to an empty sequence, so returning EmptySequence.getInstance() when reverseAction is null matches the existing contract. I prefer that to raising an XPath error or inventing an identity function. I'll also update the comment so it no longer states the non-null assumption.

For the test, I'll construct a bare PreprocessFacet and call its facet function with "reverse action" using a fresh XPathContext. I'll then assert that the materialized result has length zero. That pins down the null case without depending on how a reverse action is normally set up.